The local player singleton is fetched through `LocalPlayer.MarkLevelUp()`. The name reads as if it records a level-up, so every caller looks like it has a side effect. The accessor should be called `GetInstance()`, the same as the other singletons (`ActorRegistry`, `DanceProcessorBase`), so the code reads honestly.

Right now the tutorial setup calls `LocalPlayer.MarkLevelUp()` twice inside one expression. It casts the result to `Player` for `GetId()` and uses it again for `CurrentGender()` when it builds the `StarPlayer` that goes into `ActorRegistry`. The camera setup later passes the same result to `DanceProcessorBase.SetCurrentPlayer`. Each call site only wants the existing local player, but the name suggests a level-up mark, which is misleading. Most neighbouring singletons (`ActorRegistry`, `DanceProcessorBase`, `RoomState`, `StageManager`) already use `GetInstance()`, so I rename the accessor to match. I'm not adding a wrapper or alias, because leaving `MarkLevelUp` around keeps the confusion alive.

This is a pure rename with identical behaviour, and every caller has to move at once or the build breaks. That includes the other tutorial/activity classes, `UIScoreListCareerSingle`, `UITopicLotteryRoot`, `UIPersonalInfoRoot`, and the baby controller code in `Gameplay`, plus the declaration in `LocalPlayer` itself. I'll grep for any stragglers. There's no logic to test. The check is that the project compiles, and that a tutorial run still registers the local player with fixed seeds and sets it as the current dance player.